The request-to-model mapping code wraps form values that are already strings in `Convert.ToString` calls, for fields like `hyjh` and `djfs`. This adds noise across several handlers. We want these assignments simplified and consistent everywhere, with unchanged behaviour for present and absent fields.

In the `else` branch here, `hyjh` and `djfs` keep the model's value when `request[...]` is null. Otherwise they take `Convert.ToString(request[...])`. The indexer probably already returns a string, so that call does nothing: for a non-null string it returns the same string. The null case is already handled by the ternary. Dropping the wrapper gives the same results, including for an empty string, which is still assigned as before. `jhw_bl` is a different case. It really converts to a boolean, so `Convert.ToBoolean` stays.

The same pattern shows up in the other handlers: `YqglWriteModel`, the `jbzl` branches, `GrxxWriteModel`, `GrxxArWriteModel` and the `jdys`/`rsfs`/`daid` block. I'll clean them all in one pass so they match. Byte, boolean and date conversions stay as they are. A test should pin down that an absent key keeps the old value, and that a present value, including an empty one, is stored exactly as sent.